The ready-check grid and its related windows still refer to the old WCG-prefixed match-search camp and player info types. The ready-check data now lives in the LANRARIA-prefixed classes, so these UI references no longer line up with the manager's types. Update them so the ready-check window compiles and receives its data again.

Right now WCGGGUIWndCheckReadyGrid.setPlayer takes a WCGMatchSearchCampInfo and iterates its players into a local WCGMatchSearchPlayerInfo. The manager now publishes List<LANRARIAMatchSearchCampInfo> through LANRARIACheckReadyMgr. The camp and player info classes are named LANRARIAMatchSearchCampInfo and LANRARIAMatchSearchPlayerInfo. So the grid's parameter and local types no longer match what the window hands it. I'll retype the parameter and the loop local. The body stays as is: the null and non-empty guard, setCmapShow with IsSelfCamp, and skipping null players.

The same rename has to reach the window's onAllDataUpdate signature and its loop variable. It also has to reach the singleton lookups, which become WCGSingleton<LANRARIACheckReadyMgr>, and the item's PlayerInfo field, property and setPlayer. I'd rather change every type use than add aliases or wrapper types, which would leave two names for one class. Other callers of these types probably exist and still need a search. A test should confirm that a camp update fills each grid once. It should also confirm that a repeat call adds no duplicate rows.